The Windows Forms designer code in the object browser's options form, and in the SDK documentation options control, wraps every `Anchor` assignment in a redundant `(System.Windows.Forms.AnchorStyles)` cast around an expression that is already of that enum type. These casts add noise, mix oddly with the short `AnchorStyles` form in one place, and make the initialization code harder to read and review. I want the anchor assignments cleaned up so they read plainly, with the layout behaviour of the close and cancel buttons and the group boxes exactly as it is today.

Right now each control's anchor is set by OR-ing `AnchorStyles` members and then casting the result back to `System.Windows.Forms.AnchorStyles`. `btnClose` and `btnStorno` anchor to Bottom and Right, and `gbSDKDoc` and `gbVisibility` anchor to Top, Left and Right. In the documentation options control, `lblHlp`, `rbLocalDocumentation` and `rbWebDoc` anchor to Top, Left and Right, split across two lines. The cast does nothing, because the `|` of two members of a flags enum already yields that enum type in C#. So the cause is not a bug but the verbose pattern the designer emits, and `btnStorno` even mixes the full name in the cast with the short name in the operands.

I plan to drop only the outer cast and keep one set of parentheses around the OR expression. I will leave the namespace qualification alone. I could also shorten everything to bare `AnchorStyles` to match `btnStorno`, but that is a wider edit and depends on a `using` that I would need to check in each file. Removing just the cast keeps each line's meaning obvious and the edit small. In the multi-line assignments of the other control I keep the inner grouping and the line break, so the flags stay in the same order.

The main risk is the designer. If someone reopens these forms in the visual designer, it will probably regenerate the casts. That is harmless, but the cleanup can quietly revert, so it is worth noting. I also need to be sure nothing else in `InitializeComponent` relies on the exact text. It shouldn't, because the designer parses expressions rather than strings, but I should open each form once to confirm it still loads.

The same pattern probably exists in other designer files in the project, so I will sweep for `(System.Windows.Forms.AnchorStyles)((` and treat them the same way. For verification, a test or a quick check should confirm that each touched control's `Anchor` value is unchanged: Bottom|Right for the two buttons and Top|Left|Right for the group boxes, label and radio buttons. Resizing the form should move the buttons with the bottom-right corner and stretch the group boxes horizontally, as before.